The dependency-property wrappers on our UI controls in zalrora.UI are written verbosely. Each brush getter (AlternativeBrush, SelectedBrush, AccentHighBrush, AccentLowBrush, MarkerBrush, MainBrush, PrimaryBrush, StrongBrush) casts the result of GetValue into a local variable and then returns that variable on the next line. The temporary adds nothing, and it makes these boilerplate accessors noisier to read and review. The same pattern repeats across several controls. The getters should return the cast value directly, with behaviour unchanged and consistent across the controls.

Today every brush property getter in this control does two things. It calls GetValue with the matching dependency property, for example AlternativeBrushProperty or StrongBrushProperty, casts the result to System.Windows.Media.SolidColorBrush, and stores it in a local called value. It then returns that local. The setters just call SetValue. The existing comment says these are plain GetValue wrappers and that bindings and styles talk to the dependency property directly. So the getter is only the CLR-facing path, and nothing depends on the intermediate variable. The local exists for no reason I can find. It has no debugging hook and no null check, and it is never reused.

I'm going to fold each getter into a single return of the cast expression. The other option would be expression-bodied members, which would tighten the code further. I'd rather keep the existing get/set block shape so that the edit stays minimal and reads the same as the surrounding accessors. I'll also keep the fully qualified SolidColorBrush type as it is in this file rather than introduce a using directive. That way the change stays limited to the redundant temporaries and doesn't touch the file's imports.

Semantics stay identical. An explicit cast of a null GetValue result still yields null. A value of the wrong type still throws InvalidCastException, in the same place as before. The comment in the AlternativeBrush getter still holds and stays. The same cleanup belongs in the sibling controls that declare the same brush set, including FormatDeviceLabels and the report-settings control, whose getters use locals named result, value or ret. Where those controls have non-brush getters of the same shape, such as ProjectSettings, CurrentReportSettings, AvailableColumns and OriginSelectionClasses, they should be folded the same way so the codebase ends up consistent. There are probably more controls with this pattern that still need a look.

Because this is a pure refactor, there's no new behaviour for a test to pin. If there are tests at all, they should confirm that setting each brush property and reading it back through the CLR getter returns the same instance, and that an unset property returns the registered default. A build plus a quick visual check of the affected controls should be enough.